Two maintenance entry points have no tests: the complete database backup and the database performance routine. The complete backup should, on a supported server, take the backup on its own without anyone clicking, and only then raise an old compatibility level. The performance routine should show the backup dialog, back up once the user confirms with "Sichern", and then rebuild indexes and update statistics. Both should return 0. Tests are wanted that pin this behaviour and order, so a later change cannot quietly reorder the steps or skip the backup before altering the database.

The test class already covers restore through `_server` fakes and the dialog helper `LagerEinsprungTests.SchliesseDialoge`, which runs an entry point while auto-closing dialogs and returns the dialogs it saw. I can reuse that pattern for `CYLATRO_DBCompleteBackup` and `CYLATRO_DatenbankPerformance` rather than build new scaffolding. No production code needs to change; this is coverage only.

For the complete backup, the server-properties query has to report a supported server, so I stub `Query<ServerEigenschaften>` to return version "15.0.2000.5" with engine edition 3. The point of this test is that the backup is forced: I pass no click handler, and the comment should say the backup starts as the dialog shows and closes it. The important assertion is ordering, so I use `Received.InOrder` with the `BACKUP DATABASE @cName TO DISK = @cDatei WITH INIT` call first, then a statement containing `SET COMPATIBILITY_LEVEL`. I match the backup parameters on the string "cName = eazybusiness," — the trailing comma keeps it from matching a longer name — and check the compatibility call's parameters mention the database name. Result must be 0.

The performance routine probably runs its index work over a direct connection rather than `_server`, so I swap `prireTec.DB.Verbindung` for a `FakeConnection` that records statements, and restore it to `prireTec.DB.ConnectionFactory` in a finally block so other tests are not polluted if an assertion fails. Here the user does confirm, so I click "Sichern" via `Klicke`. I assert together that the result is 0 and exactly one dialog, "BackupDB", appeared, that the backup ran exactly once, and that exactly one statement went through the fake containing both "REBUILD" and "EXEC sp_updatestats".

Using `Single()` on both dialogs and statements is deliberate: a second dialog or a split maintenance batch should fail the test. The ordering between backup and rebuild in the second test is only implied by the flow; I keep the stronger ordering check for the compatibility-level case, where altering the database before a backup would be the costly mistake.